There is no automated test of the card-reading wizard FrmScard running end to end. It always builds its own PC/SC reader, so it cannot be driven from a test against the virtual card image that ReadTachoICTests already uses. Wanted: a test harness that can run the wizard against that virtual card, with no physical reader and no change in how the program behaves.

ReadTachoICTests already has what a wizard test needs. CardImage builds a Gen1 driver card download, and the nested CardReader implements ISmartCardReader by answering each APDU through a function. Both are Private, so a second test class cannot reach them. I make them Friend. That keeps them inside the test assembly and avoids copying the card image or the reader into the new test. Pulling them out into a shared helper file would be a larger move, and I don't need it for this.

The other obstacle is in FrmScard.pReaderInit, which always assigns a new WinSmartCardReader. I change it to assign that reader only when m_ReaderCard is still Nothing. The test sets the field before Show, so Load keeps the test's reader, and the program never sets the field, so it still gets PC/SC. The new test should pin down that clicking Next twice ends on eStep.Finish with no error label showing. It should also restore the mail settings and the service URL afterwards.